When the result is processed after the user picks entries in the tree, the check states can land on the wrong packets. The tree is grouped by IED, but the packet list may mix packets from different IEDs. When that happens, the "added to SL" and "import binding" flags go to the wrong packets, and the wrong packets appear in the result list. Each packet's entries should get the flags the user actually set for them in the tree, whatever order the packet list is in.

Right now `ProcessResult` walks `Nodes` in tree order and keeps a running `packetIndex` into `PacketSettingsList`. It takes the packet at that index for `ResultPacketSettingsList`, then sets `IsAddedToSl` on its `DataEntries[j]` from the view model's own `IsAddedToSl` and `IsImportBindingBlock` from child j. The comment says this only works if the tree order matches the list order. The tree is grouped per IED, keyed by the first data entry's `ExternalReference.IedName`. So if packets for the same IED are not next to each other in `PacketSettingsList`, the index drifts and flags go to the wrong packets. Worse, `DataEntries[j]` may not line up with the node's children at all.

I don't want to change how the tree is built or rely on the caller's ordering. Instead I'll build a local list in the same order the tree uses. I keep only packets that have data entries, take their distinct IED names in order of first appearance, and for each name collect the matching packets in their original order. I then index that list instead of `PacketSettingsList`. This probably matches the tree builder's grouping, and I still need to check that against the code that fills `Nodes`, including how packets with no entries are handled by the existing skip branch. A null `IedName` on a first entry would also need a look. A test should use interleaved IEDs, such as A, B, A. It should check that each packet gets the flags from its own tree node and that the result list holds the right packets.